A kill-switch release the service never answered can still be treated as settled. If an earlier attempt already confirmed the same state, the sync loop waits only for a new desire and never retries. A release should count as settled only when the service answers the current attempt with exactly the requested state. Otherwise the disarm is retried after the usual delay.

In KillSwitchSync's loop, after each attempt I decide whether to retry on a timer. Today that decision reads `_confirmed` under `_gate` after the try/catch and compares it to `tried`. But `_confirmed` is only written when a reply arrives. If this attempt threw or got no answer, `_confirmed` still holds whatever an earlier reply recorded, and that may equal `tried`. The condition also skips the timer when `bounded` is set, and I would need to check where `bounded` gets set to rule out a failed attempt reaching that state. If it can, a failed release that matches a stale confirmation probably falls through to waiting for a change, and the disarm never reaches the service.

I'll have the attempt itself report whether it settled. I'll add a local `settled` that starts false and is set only after a reply, when `(reply.Armed, reply.AllowLan) == tried`. The wait condition then becomes `tried.Armed || !settled`. The `!bounded` term goes away, because any unanswered attempt already leaves `settled` false. The delay computation stays as it is. A test should cover three cases:
- A release confirmed with the same state does not re-run on a timer.
- A release answered with a different state retries after the delay.
- A release that fails after an earlier matching confirmation is still retried.